When a device's XML is built, its group node is moved out of the global group device config list instead of copied. So the shared list loses the entry, and later devices in the same group can't find it. If no group matches, a null gets appended and fails. Each device should get its own copy of the group node, the shared list should stay intact, and a missing group should be skipped quietly.

Right now curDevXmlNode.AppendChild(DevGroupNode) takes the node picked from m_glbGrpDevConfigListNode and appends it directly. In XML DOM, appending a node that already has a parent moves it, so it is probably taken out of the global list. The next device that looks up the same GroupdevID then finds nothing. The slot node above is already cloned before appending. Doing the same with DevGroupNode.Clone() fixes the group case and keeps the two consistent. When no entry matches tdmstruct.GroupdevID, DevGroupNode is null and AppendChild is handed null, which would throw. A null check makes that case skip the append.

I'm assuming Clone() here is a deep copy, as XmlNode.Clone is, so the children come along. That's worth confirming against what the slot code relies on. A test should build two devices that share one GroupdevID. Both should get the group node, and m_glbGrpDevConfigListNode should keep its child count. Another test should check that a device with an unknown group ID gets no group child and raises no exception.